The code misspells "node" in several names. The struct that holds a section's node name is nodeNamkeClass, and the status flag and the checkbox use "Note" where they mean "node". The checkbox already reads "Use Node Names". The names should be spelled correctly and consistently so the code is easier to read and search.

In this file the geometry reader builds nodeNameList as a new list of nodeNamkeClass. For each "Node Name=" line it fills one such struct with river, reach and the station of the last section. The struct type, the static list declaration and the foreach that writes node names into the [master] table all use the misspelling. The useNoteNameStatus flag and checkBoxUseNoteName use "Note" for the same concept. That makes grepping for "node name" miss half the code. The user-facing text "Use Node Names" is already correct.

I'll do a pure rename with no behaviour change. I'll rename the struct to nodeNameClass, and the flag and checkbox to useNodeNameStatus and checkBoxUseNodeName. That includes the designer's Name property and comments, and the Korean comment that says NoteName. Every reference has to change together or the build breaks. I'll probably also search for stray uses, such as resource or settings keys holding the old control name, though the designer string should be the main one. A build plus the existing node-name import path is the check; the output should stay identical.